Job 57 covers self-destructing inventory items, but nothing yet checks that gaining one schedules its local reminder. We need coverage proving that an item which expires two hours after it is gained gets exactly one reminder, due an hour before it disappears, and that no errors are thrown.

The notification tests in NotificationAndExperimentTests already cover the push soft prompt for alliances. None of them checks the self-destruct reminder, even though inventory items carry a selfDestructSeconds value. I'll register a test item, melting_snowman, with selfDestructSeconds of 7200 in PelneVexDatabase during StartGame. Then I add one through InventoryHelper.Currency.Add and pause the EngineLoop so nothing moves on before I inspect LocalNotificationManager.CurrentlyScheduledNotifs.

The clock keeps running while the add happens, so I can't assert one exact trigger time. I'll read SVTime.CurrentUnix() just before the add and just after it, then assert that TriggerTimeSeconds falls between before + 3600 and after + 3600. Filtering on the UniqueId "SelfDestruct_Notif_melting_snowman" and using Assert.Single pins down that exactly one reminder exists for this item. Checking EngineLoop.Exceptions is empty catches any failure inside the scheduling path. Whether the production code really uses that id format and the one-hour lead still needs a look before I rely on it.